The contact detail screen no longer builds, because the contact, address, phone and email handle constructors in DataCommon now take the handle by ref instead of out. This screen still passes its handles as out arguments. Update it to match the new calling form so that it compiles again and keeps loading a contact's details as before.

This screen declares pContact, pContactPhone, pContactEmail and pContactAddress as IntPtr. The ones visible here start at IntPtr.Zero. It then asks DataCommon to create each handle: ContactCreate, ContactAddressCreate, ContactPhoneCreate (one phone handle reused for every slot) and ContactEmailCreate. Every call passes the handle with out. Those constructors have moved to ref parameters, probably so the native side can see the caller's current value. The out call sites therefore no longer compile. The fix is to switch each of these four call sites to ref.

Because the visible handles are already initialised to IntPtr.Zero, ref's rule that an argument must be definitely assigned already holds for them. I still need to check that pContactPhone is initialised the same way at its declaration. The result checks against DC_RESULT_OK and the Log.Error messages stay as they are. Other screens that call these constructors need the same switch. I should also confirm that the matching destroy or free calls didn't change their signatures. A test should open a contact with an address, several phones and emails, and check that every field fills in. It should also check that a failed create still logs the error and returns without using a zero handle.